The report helper that links "was/now" tables, headers and rows between a report and its previous version no longer builds against the current BELLERIA.BLL. That library now spells its filter-operand and boolean enum members differently. The old equality operand and the True/False boolean values no longer exist there. Until the helper uses the current member names, nothing that depends on it compiles, and linking a report to its predecessor cannot run. The linking behaviour must stay exactly as it is: the same lookups by document and control code, and the same deleted/not-deleted markers.

This helper builds every lookup the same way. It creates a simple filter with FilterHelper.CreateSimpleFilter and narrows it with AddFilter, each time using FDFilter_operand.foEqualTo. The fields it filters on include DocumentID, ControlCode, ControlCodeLocal, Row_ParentRowID, OldControleCode, NewControleCode and NewCodeTable. It then asks the manager for a view over LORRANIA_REPORT_TABLE, its header and row views, or RALDEVIK_TABLE_PREV. When it records whether a header or row existed in the previous report, it sets IsPrevDeleted to enumBoolean.True or enumBoolean.False and saves the record.

The BLL this project references no longer has those member names. Its equality operand is now lower-case equal, and this enumBoolean's values are Yes and No. The sibling helpers are in the same state. One still uses Equal and Contains, another dbTrue and dbFalse, and another uses the old comparison operator names such as More and AndOper. So this is one consistent rename across the dependency, not a local mistake. The fix here is mechanical: foEqualTo becomes equal, True becomes Yes, and False becomes No, at every call site in the file.

I considered a compatibility layer, such as local constants or a small wrapper that maps the old names to the new ones. That would leave two vocabularies in the codebase and hide the real API from anyone reading the filters. The other helpers are being moved directly to the new names, so this file should follow them.

One place the sibling code shows extra care is enumBoolean. Several of these BLL object namespaces each declare their own enumBoolean, including BRARELOR and RALDEVIK. In one sibling, an unqualified enumBoolean needs a using alias to pin it to the BRARELOR type. In this file, enumBoolean is used unqualified for IsPrevDeleted, so I still need to check which type it resolves to here. If the name has become ambiguous under this file's usings, I will add the same kind of alias. Otherwise I leave it alone.

The meaning must not drift in the process. The True-to-Yes and False-to-No mapping has to hold exactly. In the delete branches, the header or row gets OldControleCode set and IsPrevDeleted set to Yes. In the other branches it gets No. Swapping these would silently corrupt the link data. Equality also has to stay equality; the new contains operand would be a plausible slip. I am not touching anything else. The Trim calls on table_was and table_new still fail on null, the first-match-only behaviour of the header and row lookups stays, and the ordering shifts after a delete stay as they are.

A test should pin down that the filters still select the same records. The table lookups by DocumentID and ControlCode should return the same row as before. The header and row lookups by Row_ParentRowID and ControlCodeLocal should still return the first match. The RALDEVIK_TABLE_PREV search on old and new codes should still find an existing link for reuse. It should also confirm that after a linking pass, a header or row missing from the previous report is saved with IsPrevDeleted set to Yes, and one that is present is saved with No. Beyond that, the main check is that the project builds cleanly against the current BLL with no leftover references to the old member names in this file.